Starting level 1 from the menu with Enter carries over whatever value `timer` already holds, so the new play session may not start from zero. Reading the save file also leaves the file open until the reader is collected, which can get in the way of reopening or rewriting it. Both should be fixed.

The code that loads SaveFile.xml builds an XmlReader from Content.RootDirectory and reads it in a loop, but never closes it. The file handle therefore stays open until the garbage collector finalizes the reader. Calling Close after the loop would miss the case where reading throws. A `using` declaration disposes the reader when the enclosing block ends, whichever way it ends, and keeps the loop unchanged. The XML level loader elsewhere has the same unclosed reader and gets the same fix.

In the menu branch where Enter picks the first level, the code clears gameController.Enter, sets currentLevelInt to 1 and calls ChangeState(PLAYING), but leaves `timer` alone. Whatever time built up before, probably while sitting in the menu, carries into the level. I reset `timer` to 0 before ChangeState, so PLAYING begins with a clean value. Whether other paths into PLAYING need the same reset still needs a look.

A test should wait in the menu for a while, press Enter, and check that `timer` starts at zero. It should also load the save file and confirm the file can be opened again afterwards.